The MessageView dialog's constructor takes a bool parameter called simply "flag", so neither callers nor readers can tell what passing true does. Give it a name that says true makes the box offer the full version, with a Download button instead of OK. Behavior must not change.

Today MessageView(bool flag) sets the window title, picks the OK button's text from the "MessageView_Button_Download" resource when flag is true and from "MessageView_Button_Ok" otherwise, and sets the Cancel text. The doc comment already explains that true means offering the full version and that the caller opens the download page when DiaResult is true. The parameter name tells none of this, so the meaning sits only in the comment. I rename the parameter to offerFullVersion and reword the summary to refer to it by that name.

I could have replaced the bool with an enum or split the constructor into two factory methods. Both would make every call site change, and that is more than a naming problem calls for. A rename keeps the constructor's shape, so positional call sites compile as before. Any caller that passes the argument by name, as flag: true, would break, so I still need to search for those. No test is needed, because the resource keys and the branch stay exactly as they are.